The ingredient equation result dialog builds two nutrient folder navigations, one for the "on product" analysis tab and one for the "on dry matter" tab. Both pass an explicit trailing null to the FolderNavigationViewModel constructor. The constructor's optional parameters are being reworked across the app, so these calls should rely on the defaults and keep compiling, with each tab still filtering only its own grid.

Today NutrientFolderOnProductNavigation and NutrientFolderOnDryMatterNavigation are each built with the nutrient list, their own callback (OnProductNutrientFolderChanged or OnDryMatterNutrientFolderChanged) and a positional null as the third argument. That null adds nothing beyond what the optional parameter probably defaults to. Meanwhile the optional parameter list of FolderNavigationViewModel<T> is changing elsewhere: named arguments such as allowEmptySelection, isUserSettingManaged and the show-button flags go away, and folderIds becomes folderIdsToFilterOn. A positional null tied to a parameter slot whose meaning may shift is fragile. I'll drop it in both places, as the ingredient and lot analysis view models do, and let the constructor's defaults apply.

The per-tab wiring stays the same. Each navigation still gets its own callback, so choosing a folder on one tab must not filter the other tab's grid. I should still check that the third parameter's default really matches the null it replaces. Any other callers, including those not yet updated, need a look so the build stays consistent. A test should confirm that both tabs get separate navigations and that changing a folder on one filters only that tab's analysis grid.